In MongoDbRepository, BsonClassMap is spelled out as MongoDB.Bson.Serialization.BsonClassMap in the parameter of PermissionElementNames and again where the write check looks up the class map. The fully qualified name is noisy and reads differently from the rest of the code. Both spots should use the short BsonClassMap name, with no change in behaviour.

Two places give BsonClassMap its full namespace. One is the parameter type of PermissionElementNames, which maps each entry in PermissionFieldNames to its element name. The other is the BsonClassMap.LookupClassMap(typeof(T)) call that builds the writable set. That set is then checked against every path from WrittenFields. I want both to use the plain type name. This only compiles if MongoDB.Bson.Serialization is imported for this partial class. That may mean adding a using directive, unless one already exists or a global using covers it. The partial class is spread over several files, so I need to check where the usings live. I also need to make sure the new import brings in no second type called BsonClassMap that would make the name ambiguous.

Nothing about how the code runs changes. The same class map is looked up, the element-name dictionary is built the same way, and only the first path segment is compared. A test isn't really needed. The existing tests on refusing writes to permission fields, including aliased element names, should still pass unchanged.